The battle tests keep their own private helper for tapping a named object. It checks that the object is shown, taps it, and lets a few frames run. They also read message text by fetching the TextMesh by hand. Other test suites already drive the scene through the shared Scene helpers, so the battle tests have a second copy of the same logic that can drift. I want the battle tests to use the shared tap and text helpers, so every suite presses buttons and reads labels the same way. The tests must check the same things as before.

Today BattleTests has a static Tap(string name). It looks up the GameObject by name and asserts it is not null, with the message "<name> is not shown". It then calls Engine.Tap on it and runs three frames with Engine.Run(3). Every interaction in the battle scenarios goes through it: the call buttons, the skill buttons, StopButton, the yes and no buttons on the stop, victory, treasure, goal and game-over messages, and Button_Seal. Text is read with Find<TextMesh>(...).text, using the small generic Find<T> helper that sits beside Tap.

The need is duplication, not a bug. The project already has a shared Scene helper with Tap and Text, and other test files rely on it. Keeping a private copy in BattleTests means that if the shared tap behaviour changes, the battle tests quietly keep the old behaviour. That could be a different frame count, a better failure message, or handling of inactive objects. Two paths for the same action also make failures harder to compare across suites.

I could keep the local Tap and forward it to Scene.Tap. But that still leaves a file-local name that hides where the behaviour lives, and it invites people to add special cases to it later. Calling Scene.Tap and Scene.Text directly at each site is plainer. I am keeping Find<T> itself, because it is still needed for non-text components: HeroController on "Hero", Button_Seal for its sealValue, and the energy and other components used elsewhere in the file. Only the TextMesh reads go to Scene.Text, since that is exactly what that helper is for.

Before swapping, I still need to confirm that Scene.Tap matches what these tests depend on. It should fail clearly when the target is missing and let enough frames run after the tap for the game to react. Several assertions come straight after a tap with no extra Engine.Run: weRobotCall counts, isGameStop and Time.timeScale, the absence of "GameStop_msg", and the next Goal_msg text. If Scene.Tap runs fewer frames than three, those could become flaky. Paths like "GameStop_msg/yes" and "GiveTreasue_msg/yes" must resolve the same way through Scene's lookup as through GameObject.Find. The same goes for Scene.Text on "GiveTreasue_msg", "Goal_msg" and "GameVictory_msg/coinB": it needs to read the TextMesh on that object and not something else.

Some cases deserve a look. The pause test taps SkillButton1 and then StopButton, which scales time to zero. Whether Scene's frame stepping still advances the UI at timeScale 0 matters for the following yes and no taps. The skill test taps SkillButton1 twice around an assertion that SkillButton2 is null. The goal sequence reads Goal_msg, taps yes, then reads Goal_msg again and expects the next goal string, so the frames after the tap must be enough for the message to be replaced. Nothing else in the file should need to change beyond the call sites and dropping the now-unused local Tap.

The tests themselves are the check here. Every existing assertion stays, including energy cost, ally stats, call counts, skill use, stop and resume, the victory rewards and goal messages, game-over handling and seal cost. The whole battle suite should pass unchanged on the shared helpers. If any scenario starts failing right after a tap, that points to a difference in frame stepping between the old helper and Scene.Tap. I would settle that in the shared helper rather than by reintroducing a local one.